The shared conversion helper and the data-controls library have moved to the Brironex product name, but the import code that reads text files into documents still calls the helper by its old Swil name. Until every reference follows the rename, the business layer will probably not build against the renamed libraries. The import must keep behaving exactly as it does today. That covers default dates, boolean flags, document IDs, product failure messages and expiry dates, so that existing import files produce the same documents. Nothing about the output should change; only the name the code depends on.

The import routine in BL.Main reads a delimited line into StrArray, fills a DataRow, and sends some values through the SwilConvert helper. It uses ToDateTime to build a default entry date from today, written as day\month\year. It uses ToBoolean for the AddLT flag, at index 13 in one layout and 17 in the other. It uses ToString to read DocumentNo before the numeric ID is derived, and to read NameToDisplay when building the "Product Not Import" message. It uses ToInt16 and ToDateTime when an MM/YY expiry is turned into the last day of that month. Some calls are written as GeneralClass.SwilConvert and others use the bare name, so I have to catch both forms.

The problem is that the helper now lives under the name BrironexConvert, and the data-controls namespace has become BrironexDataControls. From the helper, this file calls nothing except conversion methods. The rename is a pure identifier change: ToDateTime, ToBoolean, ToString and ToInt16 keep their names, and the calls should keep their meaning. I don't want to touch the surrounding logic, even where it looks fragile. One example is Substring(3) in the expiry code, which assumes a two-character month. Another is the NameToDisplay read, which only finds a name if field 5 was set before the failure. Mixing a rename with behaviour fixes would make both harder to review.

The code does offer a shortcut. I could put a using alias that maps SwilConvert onto the new class, or keep a thin SwilConvert wrapper in GeneralClass that forwards to BrironexConvert. That would leave this file untouched. But it keeps the old name alive indefinitely, so new code would keep picking it up, and the rename would never really be finished. Renaming every call site directly is repetitive, but it is mechanical and easy to check with a search.

For edge cases, the main thing is to rename the qualified calls, such as the DocumentNo read feeding SystemClass.General.GetNumber, without breaking the GeneralClass qualifier in front of them. The other is to leave string literals and comments alone unless they actually mention the old name. The "\\" separators and the TrimEnd('-') calls next to the conversions have to stay exactly as they are. The expiry path builds a DateTime from DaysInMonth and converts it again, and its result has to stay the same. So "03/25" must still give 2025-03-31, and "02/24" must still give 2024-02-29.

The rename goes beyond this file. The purchase code that adds report rows to an invoice, the sale code that loads notes and works out CostRate, and the login code that reads the billing-location count and the WebServiceUri all call the old helper. Several of them also import SwilDataControls and SwilDataControls.DataSets, and those using lines need the new namespace. After the edits I should search the whole solution for any leftover "Swil" identifiers, including ones in projects I don't usually open, because one missed reference will break the build.

A test should check that the solution compiles with no reference to the old names, and that an import run gives unchanged results. That means a blank date field is filled with today's date as day\month\year. A "true" or "false" in the AddLT column lands as the right boolean. A document number with spaces gives the same numeric ID. A failing product line still produces the "Product Not Import" text with the row number. The MM/YY expiry cases above still land on the last day of the month.